The pan/tilt sender copies its command, pan and tilt parameters into local variables before using them. This adds noise and nothing else. Clean it up so the method reads directly, without changing what gets sent or how inverse mode behaves.

Right now postPTCommand takes Cmd_, pan_ and tilt_. Inside the thread body it declares Cmd, pan and tilt and assigns them from those parameters. The copies are probably there because the inverse branch changes the values, and someone wanted to keep the arguments untouched. In C# the parameters are passed by value, so the caller never sees a change either way. I'll rename the parameters to Cmd, pan and tilt and delete the local declarations. That way the rest of the body, including the inverse handling, keeps using the same names unchanged. This matches the same cleanup in getMjpeg, getJPG and updateSession.

The one thing to check is the lambda capture. Each call creates a new thread that captures these parameters. Each invocation gets its own parameter slots, so concurrent commands can't clobber each other, just as with the old locals. A test should confirm that a normal command and an inverted one still send the same values as before.